On the firmware upgrade/downgrade page, each row's local state is checked against the download folder, but the page's "Open folder" link opens a different folder, so the two disagree. Also, neither list has a row selected when first built, so the page has nothing to reselect.

Today InitFirmwareInfoList builds both row lists with CreateRow, passing the folder from SavePathManager.GetSaveFolderPath with FOLDER_PATH_TYPE_DOWNLOAD. The page's "Open folder" link opens the import folder (FOLDER_PATH_TYPE_IMPROT; the spelling is odd but it is the existing name). So rows probably report files as present or missing in a folder the user never sees. The simplest fix is to hand CreateRow the same folder the link uses, rather than making the link follow the download folder. I will also comment which folder this is so the two stay tied.

After building UpgradeRowInfoList and DowngradeRowInfoList, nothing sets IsChecked. I will check the first row of each list, guarding on Count > 0 because either list can be empty. I still need to look at whether the page's reselect logic expects exactly one checked row, and whether it resets selection when rowsDeviceKey changes. A test should pin the first row checked on a non-empty list, no failure on an empty list, and rows resolved against the import folder.